The comment above the folder-splitting code in frmDorrovel runs past the width the rest of the source keeps to. It also says "backslash" although the split uses the platform's separator. It should wrap cleanly and describe what the code actually does.

The code splits m_dbName on IO.Path.DirectorySeparatorChar. By its comment, it rejoins every part but the last as the folder, with a trailing separator. The comment's example is C:\Boards\A.mdb giving C:\Boards\ and A.mdb. Its last sentence says a name with "no backslash" gives an empty folder. That is only true where the separator happens to be a backslash. Under Mono on another platform, the case that matters is a name with no platform separator at all. So I'll say "separator" there, which matches the comment's own first sentence. I'll keep the Windows path as the example, since it is only an illustration.

The lines also overrun the width used elsewhere, so I'm rewrapping them to break at word boundaries. The same rewrapping goes into the matching comments in the other files. That includes the similar folder-rebuilding comment later in frmDorrovel, which splits m_dbName the same way. No code changes, so behaviour stays exactly as it is and nothing new needs a test.